An achievement earned on this device can stay missing from the server. If the server already holds an entry for ThunderstormWithMisses marked as not reached and the player then reaches it locally, for example by winning level 5 with enough misses, a new start on another device logging in with the same account does not report it as reached. Locally earned unlocks must reach the server even when the server has a not-reached record for them. Otherwise progress silently disappears when the player moves to another device. The existing sync test should also cover this case.

When the sync callback gets a successful GetAchievementResponse, it sets achievement.IsServerSynchronized to true straight away. Only after that does it OR in the server's IsArrived and merge the server's progress. So if an achievement has arrived locally and the server says it has not, the entry is still marked synchronized. Nothing then treats it as needing an upload, and the server keeps its not-reached copy. A fresh device reading from that server never sees the unlock. The OR-ing is correct as it is: the server can unlock an achievement here but can never revoke one, and I am keeping that.

The fix belongs in the callback. I will set IsServerSynchronized to response.IsArrived || !achievement.IsArrived. The entry counts as synced when the server already has the arrival, or when there is nothing local to push. A local arrival the server lacks stays unsynced, so it is uploaded. I am not clearing the flag for every achievement, because that would re-send entries the server already agrees with. The check does not have to use the local IsArrived from before the OR. After the OR it would always be true whenever the server's value is true, and that case is already covered by the first half of the condition. Still, I compute the flag before the OR line. Progress-based values such as CriticalDeathsCount still go through MergeServerProgress. That handling is unchanged.

On the test side, the existing multi-device scenario runs level 5 with ModeTests.LevelFive only to reach OpenSkill. I will swap that run for a level 5 script that also collects misses, meaning taps on a side where nothing stands. The comment there notes that ThunderstormWithMisses has a MissCount of 5. I will script six misses so the threshold is clearly passed however it is compared. The LevelFive field is then no longer used by this class, so it goes. The header comment over the level scripts, which mentioned level 5, needs trimming. The comment at the level 5 run should say that both OpenSkill and ThunderstormWithMisses are reached while the server holds them not reached.

The test should pin down the end-to-end result. After the level runs on the first device, a new device logs in and must report ThunderstormWithMisses with IsArrived True. That sits next to the existing checks for KilledByWeapon, OpenSkill and CriticalDeathsCount of 7. Those existing checks guard against the new flag logic disturbing achievements the server already reports, or the merging of progress.